When a CA is imported twice before the server restarts, the "previous" backup ends up holding the first import, not the CA the server is actually running on. Backing out then restores a certificate the server never used. The backup should keep the running CA until the restart.

Today, on every CA import, ServerControl copies the current CaFileName and CaPublicFileName from the certificate folder into a "previous" subfolder, overwriting what is there. The first import backs up the running CA correctly. It then replaces those files, so a second import before the restart copies the first import over the backup. The CA the server runs on is lost from "previous".

ServerControl already tracks _caImported. It is probably set after an import and is what drives the "certificate authority" restart note, though that still needs a check. My fix is to skip the copy when _caImported is already true, so only the first import since startup writes the backup. I prefer this to comparing file contents, because the flag says exactly whether the folder still holds the running CA. The test should import twice and assert that previous/CaPublicFileName still matches the bytes that were there before the first import.